The single-player deathmatch has no automated coverage, neither its setup window nor the battle itself. Nothing checks the bet limits or the difficulty cycling and labels. Nothing checks the ten-gold ad offer for a broke player, the parameters the battle starts with, or the gold and analytics results of winning or losing. I want tests that exercise this flow through the real menu component and the running battle, so that regressions in betting, payouts or the end of a deathmatch are caught. The end-of-battle check includes confirming that the player is not offered a revive there.

The deathmatch flow starts in the menu's DeathMatchSettings window. It holds a static CurrentBet and DifficultMultiplier, shows the bet and the maximum winnings, and starts a BattleSPDeathMatch through StaticBattleGenerator. The other battles in this test class are already covered. The deathmatch has nothing, so a change to betting or payouts would go unnoticed. I am adding a block of tests for the setup window and a block for the battle itself.

The window needs its serialized fields wired up before OnEnable runs, because OnEnable probably reads them to decide between the bet panel and the ad panel. I could load the real menu scene or prefab, but that pulls in far more than I need. Instead I build a GameObject while it is inactive and attach DeathMatchSettings. I give it Text objects for _text and _maximumWinningCounterText, and plain objects for the buttons, panels and dialogs, set through the class's existing Set helper. The fight button gets an Image and a child Text label. The three dialogs start hidden, and only then is the window activated. That matches how the menu opens it.

For setup, the test pins down the displayed numbers. With 50 gold, the window shows a bet of "10" and a maximum of "50". After adding 100 and raising the difficulty once, it shows "50" and "500". The max-bet message appears and is gone after 200 frames. Starting the battle moves to scene 2. The battle should carry a FragsGoldMultiplier of 100, GoldForWin 0, difficulty 2 and progress 0, with five enemies. The player's warrior comes first and the others are drawn from the four Roman names. A DM_Start_medium event is sent.

The bet bounds get a theory covering four cases. The bet never goes below 10 even with 5 gold. It is capped at the player's gold when that is 50, and at 100 when the player has more. It falls back to 10 on a negative step.

Difficulty wraps downward from Easy to Hard, shown as multiplier 3 with a maximum of "150", and back up to Easy. I check this through a DeathmatchDificultShower label, both after a frame and through an explicit Show call.

The broke case needs care. With 5 gold, the fight button is at half alpha, the ad panel replaces the bet panel, and InAppsManager.difficitGold is 10. Starting the battle only opens the not-enough-gold dialog and produces no result. Watching the ad sends RV_noMoneyDM, sets the gold to 10, swaps the dialogs, restores full alpha and resets difficitGold. CloseDialog hides the confirmation.

For the battle, a small Deathmatch helper saves the gold and sets up the arenas with the existing helpers. It then bets through the window and waits for scene 1. In the win test I seed Random for repeatability. Only the player is spawned at first. I kill one live enemy per frame and record how many are alive at once, which should stay between one and three. When the battle ends there should be six spawned characters and five kills, the player alive, gold at 100 − 20 + 5×20, and a DM_Win_low event.

In the loss test, the first enemy kills the player. Gold drops by the 30 bet, DM_Lose_low is sent, and no ReviveCharacterDialog appears after 120 frames. Because GoldForWin is 0, the revive price, which divides by it, must never be reached. I note that in a comment so the expectation stays clear.